Triangular shell elements cannot be used yet. Adding a three-node shell returns nothing, the shell's area, name and local axes are empty, and the solver only assembles frames and springs, so a plate model gives no answer at all. The triangular shell should be fully usable: it should be created, numbered, assembled into the global stiffness and given mass, and it should carry both in-plane (membrane) and out-of-plane (bending) load. For a simple strip, the results should match beam theory exactly.

Today AddShell for three joints returns null. The Shell properties return 0, null or default(Vec3), and the plane-stress matrix getter returns null. NumberFreedoms only gathers joints from Frames and springs, the stiffness assembly loops over frames and springs only, and the mass loop walks Frames. So any joint that only a shell touches is probably treated as unconnected, and no shell stiffness ever reaches the system.

I need to make a real Shell3 and register it in Shells. I also need to keep a DonMat of local direction cosines for DIR1–3 and project the joints into local x–y coordinates in TriangleShell. The DKT plate constants (the xij, edge lengths squared, and p, t, q, r) go in the DKTPlate constructor, and the Batoz curvature B matrix and its H derivatives have to be written out. The membrane part needs the plane-stress D = E/(1-ν²)·[1 ν 0; ν 1 0; 0 0 (1-ν)/2]. In the solver I switch from Frames to Objects for numbering and mass, so shells count. Then each Shell3 calls CalcStiff and is scattered through UstElmMat2SisMat with its DonMat, the same way frames are.

The test should pin down both modes on a 2×1 strip with h = 0.1 and ν = 0, split into two triangles and fixed at x = 0. Under the "P" case, a tip load of 50 at each of the two end joints should stretch it 100·2/(E·0.1). Under the "M" case, a moment of 0.5 about Y at each end joint should give rotation 1·2/EI and drop 1·4/(2EI), with I = b·h³/12. The constant-curvature patch test is exact for DKT, so both results can be checked to 9 decimal places. Choosing ν = 0 keeps the 1D formulas exact, and loading each end joint equally keeps the strip from twisting.